The button display style options on our custom tool strip use names (icon, text-and-icon) that don't match the image-based wording used elsewhere in WinForms. That makes designer code confusing to read. The Accounts form's move-up and move-down buttons should keep showing only their image under the clearer naming.

In formAccounts, stripButton_MoveUp and stripButton_MoveDown both set Style to ButtonDisplayStyle.Icon. Another form sets TextAndIcon on buttons such as stripButton_Attachment and toolStripButton_Menu. The ButtonDisplayStyle enum in ControlToolStrip is moving to Image and ImageAndText, which is probably meant to mirror the standard ToolStripItemDisplayStyle wording. Once the old members are gone, every designer reference to them stops compiling. Each reference therefore has to point at the renamed member with the same meaning. Icon becomes Image here, and TextAndIcon becomes ImageAndText in the other form.

I could keep the old names as obsolete aliases with the same underlying values. That would leave two spellings around, and the designer might re-serialize either one. A clean rename across every form is simpler. I still need to search the whole solution, including any .resx entries, for leftover Icon or TextAndIcon uses, since ApplyResources could carry a Style value. A build of the solution should pin down that nothing still uses the old names. A quick look at the Accounts toolbar should confirm the move buttons still render image-only.